The game job tests only check that creatures wander off their spawn point and that red and black creatures react to dragging. They never exercise the "Invert" animation trigger, which should flip a creature upside down, and they never check what happens when a white creature is dragged, which should stun it. These behaviours can break without any test failing. The tests should cover both, so that regressions in creature animation states and drag handling for every colour are caught.

The creature-placement test places one creature of each kind from Scenes.kinds at the same point, waits 4 seconds, and checks that each has moved more than 0.3 units and that the one at index 7 is not in K_fall. I want to fire the "Invert" trigger on one creature early, at 0.1 seconds, then check that its transform.localScale.y is -1 after another 0.6 seconds. After that it waits 3.3 more seconds so the total stays at 4 seconds and the movement assertions still hold. I don't add a separate test because a fresh Start plus placement would cost more time than reusing the scene that is already set up.

In the drag test, red and black currently sit at the same height (y 5). Their start pixels are recorded before either drag, so the black drag begins from a position captured while red was still where it started. I'm adding a white creature at (5, 7) and moving black to (7, 9) so the three are spread out and no drag start lands on another creature. I'm also switching to taking the start pixel from each creature's current position right before its drag. I move the black drag first, keeping its check that it moves about dx/5, then the red drag with its check that it moves the full dx. Next comes a short upward drag of white followed by "wait 0.2", asserting the animator state is W_stun. The final check that red is no longer in R_grabbed after 0.5 seconds stays the same.

Host.Start now calls Engine.Restart and no longer resets Time.timeScale itself. I'll probably need to confirm that the restart restores a normal time scale, because the timed waits here depend on it.